The parameterless `Size()` in the image vault picks its unit through an implicit zero-valued enum. A reader cannot tell which unit callers get without looking up the enum. The default should be stated by name so the intent is obvious. The containment check has a similar needless temporary, and both should read more directly without changing results.

Right now `Size()` declares a local `SizeUnitTypes unitType = 0` and forwards it to `Size( unitType )`. The literal zero quietly relies on whichever enum member has that value. I intend to pass `SizeUnitTypes.InMB` directly, because megabytes is the default the zero is meant to express. Before doing that I need to confirm in the enum declaration that `InMB` really is the member with value zero. If it is not, this would change what every parameterless caller gets back. Naming the member is better than casting zero explicitly, since the point is to make the unit readable. It also stays correct if someone reorders the enum later.

The path-prefix check assigns the `StartsWith` result to `ret` and returns it. I'll return the expression directly. The lowercase comparison and the trailing `Path.DirectorySeparatorChar` stay exactly as they are, so a sibling folder like "Vault2" still does not match. No callers need to change. A test should pin down that `Size()` equals `Size( SizeUnitTypes.InMB )`. It should also check that a path inside `VaultLocation` matches regardless of case while a sibling-prefix folder does not.